The pattern tests cannot write a dialog's steps directly inside a Ui.Answer handler. Each handler has to be wrapped in a local Later helper that re-posts the steps with BeginInvoke. Without it, a dialog or message box opened by those steps, such as "Are you sure" or "may not be used", would never be answered. Similar helpers are copied into other test classes. Key presses go through reflection on OnKeyDown, and plain INSERTs go through App.Scalar. The goal is for answer handlers, key presses and setup statements to read plainly, with the shared harness taking care of the timing.

Today PatternTests keeps a private Shared Later(f, steps) that calls f.BeginInvoke so the steps run after Ui's answering handler returns. Every frmSavePattern, frmTools and frmPatternInstall answer in the file goes through it: the frmSavePattern answers for "Fridge" (save-as, overwrite, delete), the built-in pattern test, the frmTools wrapper InTools, and both frmPatternInstall answers. The reason is the timer: it does not tick again while its handler is running. Steps that click btnSaveAs or btnDelete open message boxes or confirmations that only that tick can answer. LabelDesignTests has the same thing under the name Press, and AdminTests has its own Later that also routes exceptions and closes the dialog.

The harness is the right place for this rule, because every caller needs it. Ui's answering loop now queues the handler to run after its Tick returns. Once that holds, each test's wrapper is just a second, redundant deferral. So I drop Later from this file and write each handler as the steps themselves, casting f and clicking buttons in order. I keep the same assertions, such as Assert.False(s.btnSave.Enabled), and the same sequence of texts and clicks. AdminTests keeps a helper, ThenClose, because it still wants to close a dialog left open. Its exception routing goes away since the steps no longer run in a separate posted callback.

The edge cases are the nested dialogs. In the overwrite/delete flow, btnDelete raises "Are you sure", which Ui.AnswerBox answers with Yes. In the built-in test, btnDelete, the blank btnSaveAs and the refused name each produce a message box that no one asked for. The harness answers those with their first button, and the test then checks Ui.Messages for "may not be deleted" and "may not be used". In the install test, "Blank" is refused before "Oral Liquid" is accepted. All of this still depends on the handler running outside the tick, and I need to confirm the queued run really happens after the Tick returns. An Assert failing inside a handler also has to reach the test through Ui.Run. That used to be partly hand-rolled in AdminTests, so I should check that Ui surfaces it.

Two smaller cleanups belong with this. The nudge in the overwrite step invokes Control.OnKeyDown by reflection on MetaDraw1. LabelDesignTests does the same through its own Raise. I move both to a single Ui.Key(control, key) so the reflection lives in one place. Job21 inserts a second label stock with App.Scalar, which reads as if a value were expected back. It should use App.Execute, as should Job16 in LabelDesignTests for its tblFieldDef insert.

The constructor also clicks btnTab1 right after App.Start, and LabelDesignTests does the same. I'm dropping that click from both. Before I do, I need to check that App.Start leaves the main form where these tests expect it, on the pattern and design controls they drive. If it doesn't, the click belongs in App.Start rather than in each constructor.

The existing tests are what pin the behaviour down. "Fridge" must be saved as a new pattern without overwriting Pattern 1. Its btnLabel4 Left must read 9 after the right nudge and overwrite. The delete must report "has been deleted" and restore Pattern 1 as default. Built-in names must be refused for overwrite, delete and reuse. The install must refuse "Blank", install "Oral Liquid" with its three fields in order, and refuse a second install. If any nested dialog went unanswered, these tests would hang or miss their messages. So they directly check that the harness-level deferral replaces the per-file one.